The end-to-end test for a completed 3.3 import never checks what happens when a request's downloaded zip is missing afterwards. We need it to confirm that re-running extraction (ANDB) fails and marks the request ExtraccionFallida, and that a later download pass (ANDA) succeeds without downloading anything or overwriting that failure status. This guards against silent status regressions.

The test already drives a request all the way to ImportacionCompleta and checks that the concept 'Licencia de software' lands in gComprobanteSATDET for the matching gMaestraSAT row. What it leaves untested is recovery once the stored zip has disappeared. I want a failure path that is deterministic. The simplest one is to read RutaZip from SATWSDescarga for the request's IdSolicitud, resolve it against AppDomain.CurrentDomain.BaseDirectory, and delete the file. Faking a network error or corrupting a package would be messier. Doing it inside this test reuses state that is already fully imported, so nothing else needs setting up.

Two things must be pinned down. First, that ANDB returns not-OK and the entity's EstatusAuditaNET becomes ExtraccionFallida. Second, that ANDA then returns OK but leaves the status at ExtraccionFallida. That second step matters because a download pass could plausibly reset or "repair" the status even when it has nothing to fetch. Whether ANDA actually behaves that way today still needs a look in the download logic. I am only changing the test file, so if the assertion fails it points at a real behavior gap to fix there.